Tests that each open a main window cannot share a run today. The test setup leaves state behind from earlier tests: the list of open windows on ApplicationManager, and the toolbar's static set of buttons, which belonged to a window that is already gone. A second window therefore hangs or misbehaves. Each test should start from a clean state so that several window tests can run together.

The setup already resets statics that other tests change, such as ApplicationManager.PrimaryDataSource and SecondaryDataSource, before it builds the ViewManager. It does not reset ApplicationManager.Forms, so a later test probably inherits the earlier test's windows. BCToolbar keeps all its buttons in a private static field, mAllButtons. Each new BCToolbar in a test therefore reuses buttons owned by a window that has since been disposed. That is the likely cause of the old note that only one window per test run works. I set Forms to null next to the data-source resets.

For the toolbar, I would rather not change BCToolbar itself: the program has exactly one toolbar, so static buttons are correct in production. Resetting mAllButtons to null through reflection before the new BCToolbar and OnLoad keeps the fix inside the tests. It assumes the toolbar rebuilds its buttons when the field is null, which I still need to confirm. It does not break quietly if the field is renamed, since GetField returning null would fail loudly here. To prove the fix, the layout test and the new print test, which opens dialogs, should run in one session. The note about one window per run can then come out.